Constructing an IFC enum wrapper such as Ifc4 or Ifc2x3 from a string does not parse the enum name as intended. The string constructor should use the shared name parsing, so a valid name gives the matching constant and an unknown name makes construction fail.

Each nested Ifc4 or Ifc2x3 wrapper has a string constructor that calls setValue(str). The wrapper also declares its own setValue(object), which does no parsing and only casts to the internal enum type. C# member lookup picks an applicable method declared on the derived class before anything on a base class. So the unqualified call probably binds to setValue(object), not to the string-parsing setValue on com.solnero.step.core.ENUM. A string passed that way would fail the cast instead of being looked up by name.

I qualify the call by casting this to global::com.solnero.step.core.ENUM, so the lookup starts at the base type. I prefer this to base.setValue. If the base method is virtual, as one comment suggests, the cast keeps dispatch virtual and a subclass override still runs during construction. base.setValue would skip that override. I also avoid adding a string overload to every wrapper. The fix has to be repeated in every wrapper, including files not yet touched. Tests should check that a valid name sets the right constant, that an unknown name throws, and that setValue(object) keeps its current behaviour.